The ColorSort command, the Filter command and the element-selection comparison each carry their own copy of the expression that turns a double parameter into the value users see: m² for areas, m³ for volumes, degrees for angles, mm otherwise. Keeping three copies risks them drifting apart, so that one dialog shows or compares a value differently from the others. There should be one shared rule that all three follow.

Today, in the ColorSort command's StorageType.Double branch, I read the spec with parameter.Definition.GetDataType() and then pick between the area factor 0.09290304, the volume factor 0.028316846592, radians to degrees, and WELBENO.Utils.Unit.FeetToMM. The result is rounded to a whole number. The Filter command has the same expression character for character. The comparison in the PELROLIN code that builds pv has the same expression under other names, and also has to handle a null param. If anyone corrects a factor or adds a spec in one place, the other places fall out of step.

I'll put the conversion into WELBENO.Utils.Unit as a function that takes the raw double and the ForgeTypeId. That class already owns FeetToMM, which the fallback uses; it needs Autodesk.Revit.DB for ForgeTypeId and System for Math. Rounding stays with the callers, since each one calls Math.Round on the result itself. In the comparison code the spec is now read only after the null check, inside the Double branch. A test should pin each spec's factor and check that an unknown spec falls back to mm.